The code that generates the contact-check summary section of the Hall measurement report can only be used from inside its own class. The new M91 measurement nodes need to produce the same section. It also spells out the names of report helpers, result properties and script functions through a separate set of mirrored names, so renaming a real member does not break the build, yet the generated script stops running. Several setup lines in the report also come out without the indentation used everywhere else. I want this generator callable from any Hall measurement node, with its names tied to the real types.

Today GenerateBuildContactCheckSummaryReportSubroutine is a private static method that takes an IHallMeasurementNode, an IScriptBuilder and the contactCheckResult variable. It writes VB lines into scriptBuilder.Subroutines. The member names it writes into those lines come from an Enums holder: Enums.StaticClassNameReportHelper, nameof(Enums.ReportHelper.FormatHighLowChoice), nameof(Enums.VariableInfoProperties.Value), nameof(Enums.ContactPairIvResultsProperties.Slope), and so on. There is also Constants.RSquared. The method's imports pull in hardware, extension and driver-module namespaces. None of that is what the generated script actually calls, and nothing makes the compiler notice when the real names drift.

I'll make the method a public extension on IHallMeasurementNode. The new M91 node can then call hallNode.GenerateBuildContactCheckSummaryReportSubroutine(...) without duplicating about two hundred lines of report code. I considered keeping it private and copying it into each node, but these nodes share IHallMeasurementNode, and one copy is easier to keep aligned with the runtime types. For the extension to compile, the containing class has to be a static, non-generic, top-level class. I still need to confirm that.

Every name goes through nameof on a real type: ReportHelper, HallMeasurementMode, SpecialDouble.Value for the setup values, List<ContactPairData>.Count for the loop bound, ContactPairData for RSquaredPass, InCompliance, VoltageOverload, Slope and Offset, Script.FormatEngineeringWithFullUnits, and ContactCheckMeasurementResult for StartTime, EndTime and DurationInSeconds. HallMeasurementBase.RSquared replaces Constants.RSquared. The imports swap the hardware, extension and driver-module namespaces for System.Collections.Generic and PrisaDex.MLInfrastructure.Types.

The Enums-based approach had a second, easy-to-miss problem in the setup block. The seven Append calls in the start, end, blanking time, measurement range, number of points, minimum R-squared and compliance lines were written as Append(text).Indent(scriptBuilder.CurrentIndent). There, Indent binds to whatever Append returns, not to the string. So those lines are appended without the current indent, and the Indent call probably resolves to an extension on the builder that does nothing useful here. Rewriting them as Append((text).Indent(...)) matches every other line in the method. Dropping the MCSPlatformCommon.Sequence.Extensions import may be what removes that stray overload. I need to check that the string Indent extension still resolves from the remaining usings.

Switching to nameof changes the emitted text wherever an old name differed from the real one, so I have to check each substitution. nameof(ReportHelper) must equal whatever Enums.StaticClassNameReportHelper held, because the script calls that class by name. HallMeasurementBase.RSquared must carry the same text that Constants.RSquared did. I also need to confirm that BlankingTimeInSeconds, MeasurementRange, NumberOfPoints and MinimumRSquared really are SpecialDouble-like values exposing Value. ContactPairIvResults must be a List<ContactPairData> for Count to make sense in the generated code. The literal "ContactPairIvResults" still isn't tied to a property, and that is worth a look later. An empty pair list still produces only the header row, and a zero slope in high-resistance mode still divides by zero in the script. Neither behaviour changes here. Callers of the old private method, plus the new M91FastHallMeasurementNode and its siblings, need updating to the extension form.

A test should build a stub IHallMeasurementNode in both measurement modes, with FullOptimization on and off, and run the generator with a known indent. It should assert that the setup lines start with that indent, that they reference ReportHelper.FormatHighLowChoice and HallMeasurementMode.<mode>, and that the property paths end in .Value and .Count. It should also check that CurrentIndent is the same after the call as before, since the Indent and UnIndent pairs must stay balanced.